Quick buy in the shop goes wrong when a card it cannot afford sits between cards it can afford. It buys the wrong cards, or spends money on the card it meant to skip. Hiding the upgrades panel and showing it again also causes trouble: the profit bonuses stack up again, and one tap on a card buys it more than once. Quick buy should buy exactly the cards the check counted, and showing the panel again should change nothing.

The check loop in UpGradeScript adds up upgradeCost for each candidate. It increments tempNumToQuickBuy only when a card still fits in totalMoney, and a card that does not fit is skipped. OnBuyNumberToUpgrade then calls OnUpProfit on the first tempNumToQuickBuy entries of ArrayTocheck, so a skipped card in the middle still gets bought. The end-of-buy-all test in OnUpProfit indexes ArrayTocheck the same way. I will record each affordable index in its own ArrayToQuickBuy at the moment it is counted, and use that array in both places. I will also set OnEzUpgradeTool only when the card is the one EzNumGetNumber points at, not on every match. A test with upgradeCost[1] at 5000 should leave 400, save the bought flags for cards 0 and 2 only, and find the button off afterwards.

On re-enable, OnSetupCashUpgrade calls OnLoadMultipliers again, and that only adds into GenMultipliers. The setup also adds another ItemBtn listener each time. I will reset GenMultipliers first and clear the button's listeners before adding one. The test hides and shows Upgrades, then checks the first multipliers are 0, 3, 0 and that one tap charges once. The UFO needs the same treatment.